Creating a project package from a project's operations is only available in builds where the package-wizards compilation symbol is defined. In every other build the composer neither takes the package validator or create-package wizard presenter nor offers the create-package operation. Users of those builds cannot create project packages, and the code has two differently shaped constructors to keep in step. The create-project-package wizard should be a normal, always-present project operation, alongside the return-package operation, in every build, with one constructor signature for the composer.

Right now ProjectOperationsComposer wraps seven places in `#if PACKAGE_WIZARDS`: the `_projectPackageValidator` and `_createPackageWizardPresenter` fields, the matching constructor parameters, their assignments, and the `CreateProjectPackageWizardOperation` entry in the operations list built for `ProjectOperationComposite`. When the symbol is not defined, the composite ends with `CreateReturnPackageOperation`, and the class has a constructor that lacks two parameters. So the create-package feature exists or does not depending on how the assembly was compiled.

The need is simply to make the feature unconditional. The create-package wizard should sit next to the return-package wizard as a normal operation, which `IReturnPackageWizardPresenter` already is, with no compile-time gate. Keeping the switch means two public shapes for the same constructor, and any caller or container registration has to match whichever build it is in. That is brittle and easy to get out of step.

I could keep the symbol and just define it everywhere. That leaves dead conditionals that suggest the feature is optional when it no longer is, and the next person would have to keep adding guards around anything package-related. Turning it into a runtime setting is also possible, but nothing asks for runtime toggling. Operations already decide their own availability through their specifications, and `_licensingService` is passed into the wizard operation. So I am dropping the directives and leaving the operation's own logic to decide when it applies.

Edge cases are mostly about compilation. The collection initializer currently has a trailing comma after `CreateReturnPackageOperation`, which C# accepts. With the wizard operation present unconditionally, it becomes the last element with no trailing comma, which is fine. I also need to check that `createProjectPackageSpecification` is declared unconditionally earlier in the method. If its declaration or its supporting types sit under the same symbol elsewhere, the build breaks as soon as the guard around its use goes. The position of the new operation, last in the list, stays the same as in builds where the symbol was defined. Any ordering-sensitive behaviour of the composite should therefore match what those builds already had.

Outside this file, the dependency registration has to provide `IProjectPackageValidator` and `ICreatePackageWizardPresenter` in every configuration, or resolving the composer fails at startup. Any `#if PACKAGE_WIZARDS` around those registrations, around `CreateProjectPackageWizardOperation` itself, or around the wizard UI probably needs the same treatment. The symbol's definition in project or build files can then be removed. Any hand-written construction of the composer, in tests for example, needs the two extra arguments in the right positions: after the settings dialog helper, and after the return package presenter.

A test should build the composer with mocks for all dependencies, including the validator and the create-package presenter. It should assert that the resulting composite contains a `CreateProjectPackageWizardOperation` following the return-package operation. Running that test in the default build configuration pins down that the feature no longer depends on a compilation symbol. A separate check that the container resolves the composer would catch a missing registration.